Credits roll only once. After the credits run to the end, or after the player presses Escape to go back to the main menu, clicking the Credits button again does not show the label rolling up into view. The label stays wherever the last roll left it. The credits should start from their usual place at full visibility every time the player opens them.

The credits graph moves and fades the label while it rolls. When it returns to the menu, it branches on Endgame in Relay_In_72: true goes on to Relay_In_89, and false only turns the menu back on through Relay_TurnOn_41. Nothing puts the label's localPosition or alpha back, so the next roll probably starts from the spot where the last one ended, off-screen or faded out. I'll add two relays in the same style as the rest of the class. Relay_In_34 runs a SetVector3 with the stored value and writes it into the localPosition property (parameter 33), then refreshes it and chains to Relay_In_36 when Out is true. Relay_In_36 runs a SetFloat and writes the result into both alpha properties (35 and 37), then refreshes them. The graph's other file then calls Relay_In_34 right after Relay_TurnOn_41 on the false branch, and I update the comment there.

I reset on the way back to the menu, not on the Credits click. That way every path that ends in the menu leaves the label ready, and the start of the roll stays as it is. Both a full roll and an Escape should end in this reset, but I still need to check that both really reach that branch.

The test clicks Credits, waits 25, clicks again and waits 5, presses Escape and waits 2, then clicks a third time. It expects the "Credits: the team." label line to appear exactly three times.